In LoadTranslators, the local variable that holds each translator file path is named pathToEtranslator. That name suggests it only applies to one "E" translator. In fact it is reused for all three loads: ECP, EP and the old-revision translator. Rename it to something neutral so the method reads correctly. Behaviour must not change.

LoadTranslators builds a full path three times. Each time it uses Path.GetFullPath over Path.Combine with Environment.GetFolderPath, then passes the result to LoadTranslator together with mapECPTranslatorData, mapEPTranslatorData or mapOldRevTranslatorData. A single local, pathToEtranslator, is reassigned before each call. The "E" prefix fits the first two maps at a stretch, but it makes no sense for the old-revision translator. A reader could easily assume the variable is tied to one specific translator, when it is just a scratch path.

I'll rename it to pathToTranslator at its declaration, both reassignments and all three LoadTranslator calls. Splitting it into three separately named locals is another option, but it adds noise for no gain, because each value is used once, right away. The rename is purely local, so nothing outside this method needs to change. No test should be able to observe a difference. The existing loading tests, if there are any, should still pass unchanged. The one thing to check is that no occurrence of the old name is missed, or the build breaks.